Debug_Characon falls far too fast when it walks off a ledge. The longer it has been standing on the ground, the faster it drops, so it seems to vanish rather than fall. It should leave an edge at a normal falling pace, however long it was grounded.

Each frame, Update subtracts Gravity * Time.deltaTime from MoveDirection.y. It then calls _characont.Move. In the isGrounded branch, y is only overwritten when Space is pressed, which sets it to jumpSpeed. So while the character stands still or walks, y keeps growing more negative. The ground stops the motion but the value is never cleared. When the character steps off an edge, all that stored speed is used in one go.

I'll set MoveDirection.y to 0 at the top of the grounded branch, before the jump check, so a jump still wins. I'll use zero rather than a fixed downward value. Gravity is still subtracted afterwards, so each grounded frame still has a small downward push, which probably keeps isGrounded true. The other branch already sets y outright, so it is left as it is. I'll also update the comment to say that falling restarts from 0 on the ground.

A test should hold "d" long enough for Debug_Characon to walk past the edge, then check that its y has not dropped by an implausible amount.